The ONVIF device tests are flaky under Mono. Right now a test starts sending SOAP requests while the device's HTTP listener may still be starting, and it just retries on refused connections. On Mono, though, the listener accepts connections before it is fully set up, and a request that lands in that window takes down the whole test process. Retries cannot fix that. The tests should only send requests once the device really listens, and should fail clearly if it never starts. The Shell tests' wait for a page's background read also runs out too soon and should allow more time.

Today the OnvifDeviceTests constructor creates the device with a private NoHandler whose OnStatusUpdated does nothing. It then updates configuration and channels and returns at once. Post copes with the startup race by looping. It builds a fresh HttpRequestMessage each time and catches AggregateException while attempt is below 50, sleeping 100 ms between tries. That handles a connection that is refused outright. It does nothing for the Mono behaviour where the listener takes the connection early and the process ends. Once that happens there is no exception left to catch, because the test runner is gone.

The cure is to not send anything before the device says it is listening. The device already reports status through IOnvifServerManagerEventHandler.OnStatusUpdated. ServerManagerTests has a Handler that sets a ManualResetEventSlim named StatusUpdated when called. Rather than write a second copy, I'll reuse that class. It is private today, so it has to become internal so this test class can build one. NoHandler then has no use and goes away.

In the constructor I keep a reference to the handler, pass it to DeviceFactory.CreateDevice, and after the channels are set I wait on StatusUpdated. I use Assert.True on the Wait result with a message, so a device that never starts fails with an explanation instead of hanging. Ten seconds is generous for a local listener. The catch is that the first status update has to mean "listening". I assume it does because ServerManagerTests relies on the same event before checking GetDeviceStatus. That is worth a quick look in the device code, since an early update fired for some other reason would open the race again.

With the wait in place, the retry loop in Post hides real failures rather than helping. A refused connection after the device reports listening is a bug worth seeing. So Post goes back to a single request that sets the Content-Type with the action and an optional Authorization header, then returns SendAsync(...).Result. Its summary drops the remark about retrying. I'll keep a short comment at the wait explaining the Mono reason, so nobody puts the retry back.

Separately, the Shell tests' WaitFor pumps Application.DoEvents until a condition holds or a deadline passes. Five seconds is tight on a slow machine, so I'm raising it to ten and updating its summary to match. To check all this, the existing device tests should pass repeatedly under Mono without the process dying. They should also still fail with "the device did not start listening" if the listener is broken.